The gradient and curve helpers in the Closures namespace are very hard to read. Every arithmetic expression is buried under redundant casts and parentheses, and several Invoke methods store their result in throwaway locals before returning it. Reviewing the maths, for example in the sigmoid, linear map, band and gradient lerp, means counting brackets. Please make these expressions read like the formulas they implement, without changing any result they produce. Existing callers and the documented behaviour, including the overflow note on the sigmoid and the division-by-zero note on the uint stops, should stay the same.

Most helpers here wrap operands that are already float in (float) casts, often several layers deep. MakeFloatStop casts each element of a float[,] to float. The linear Invoke rebuilds s * scale + shift through five casts and a temporary. The clamp and item-selector methods declare a local, assign it, and return it. The sigmoid keeps two locals, numerator and one, that are both just 1f. None of this changes what is computed. It only hides the formulas, so I want each body to read as the expression it is.

Most of the work is deleting casts whose operand already has the target type. A cast from float to float is an identity conversion, so removing it from MakeFloatStop, the ramp (s - min) / (max - min), the two margin branches 1f - (min - s) / minMargin and 1f - (s - max) / maxMargin, and the clamped lerp factor (offset - t0) / (t1 - t0) leaves the operations and their order unchanged. I keep the parenthesisation that sets evaluation order exactly as the current nesting does, so subtraction still happens before division in each case.

Two spots need more care. MakeUIntStop currently goes uint to double to float for both the position and max. A uint fits exactly in a double, so that path rounds once, at the double-to-float step. A direct uint-to-float conversion also rounds once, to the nearest float, so (float)stops[i, 0] / (float)max gives the same quotient. The division-by-zero note still holds: a zero max gives infinity or NaN rather than throwing, because this stays float division. The uint cast on stops[i, 1] is also redundant, since the array is already uint. In the sigmoid, passing the float exponent to Math.Exp widens it to double implicitly, which is what the explicit cast did. I keep the (float) on the Exp result, because the compiler requires it. The overflow comment still applies: an infinite Exp makes 1f / (1f + inf) equal 0, not NaN.

One subtle point is that explicit (float) casts in C# can force an intermediate back to single precision on runtimes that evaluate float arithmetic at higher precision. Removing them could in principle let an intermediate keep extra precision. On current runtimes that use SSE, float arithmetic is already single precision, so I expect identical results. I would still rather confirm that with tests than assume it, because these values feed colour gradients where small drift could show up in snapshots.

I am limiting this to expression bodies. Class shapes, constructors, field names, the Serializable attributes, the doc comments and all the branch conditions stay as they are, so the thresholds (s <= min, s < max, s < min - minMargin, s < max + maxMargin) keep their exact comparisons. SecondItemSelector returns tuple.Item1, the same as FirstItemSelector, which reads oddly given its name. That deserves a separate look rather than being folded silently into a formatting cleanup. No callers should need changes, because no signatures change.

Tests should pin current outputs before and after. For MakeUIntStop, 51 with max 255 should give 0.2, and max 0 should give infinity or NaN without an exception. The sigmoid should return 0.5 where s + shift is 0.5, and exactly 0 for a large positive exponent. The ramp should return 0 at min, 1 at max, and a midpoint value in between. Both band margins should hit their edges and interior points. The gradient case with stops at 0.2 and 0.6 and offset 0.5 should produce t = 0.75, and duplicate stop positions should still step to the later stop.